The UI test suite covers several case-study pages, but two have no tests: the Utilities page and the Patient history page. Nothing checks that the Utilities clocks tick and show their alarm and time-up pop-ups, that its table fills with the expected cell text, that the note shows, or that its staged content unfolds one step at a time and reports completion. Nothing checks that the sick-infant picture on Patient history follows the chosen answer. I want tests for this behaviour so that regressions in these widgets are caught.

The test class already has helpers I can reuse: openCasePage, find, click, shows and waitFor, plus the pattern of building widget paths from the "CaseStudy/ContentPane/PageGroup.<name>/" prefix. The replay test earlier in the file uses waitFor for time-based state, so that is how I handle the clocks. For Utilities I add a prefix constant and open the "m-utility" case on its "Utilities" page. The alarm should ring at 08:00:03 and the timer should run out after three ticks. Timing is not exact, so I wait until both the Alarm and TimeUp message pop-ups show, and I do not assert an exact time.

To check the clock's actual state I need Clock_UtilityWidget's private currentTime field, read through reflection. It is a Clock24TimeStamp, so I assert the hour is 8 and the second is at least 3. I use "at least" because the clock keeps ticking after the pop-ups appear. Reflection is fragile, but adding a public accessor only for a test seems worse. The table checks are exact label values, "Sodium" in Cell00 and "4.1" in Cell11, and the note must be visible.

For the staged widget the test has to show the progression. At first StageOne's text is hidden and StageTwo is hidden entirely. Clicking StageOne's MoreButton reveals its text and StageTwo's button. Before the last click I subscribe to the Done event on the "Steps" widget and count calls, so I can confirm it fires exactly once when StageTwo opens.

For Patient history I open both stages, then check that BlueBaby is visible. Selecting BirthAnswer hides it and selecting SickAnswer shows it again. That covers switching away and back, not only the starting state.